The console host currently has no way to show when the app starts another activity. A file opened in another app with a VIEW intent, for example, happens without any trace, so nobody can check that the right intent went out. The host should print each activity the app starts, with its action (or component), data and type. The help text should also list "tap #<n>", which users type to tap by index.

The console loop calls ShowIfChanged after every command. That method refreshes the activity through Host.Finished and then prints notifications only when their text differs from shownNotifications. Nothing reports the activities the app launches through its context, such as an attachment opened in an external viewer. Those starts are silent, so the only way to check an "open file" flow today is to read the code. My plan is for the context to queue each started Intent (Context.Started, which needs a look in the context class) and for the host to drain that queue in Host.Started. Host.Started returns one "# activity started:" line per intent, or an empty string. Draining is better than diffing a snapshot the way notifications are handled, because two identical starts in a row are two separate events and both should print.

I call Console.Write(Host.Started()) right after Host.Finished and before the notifications. That way a start made while handling a command shows up in the same pass. An empty queue writes nothing, so the output doesn't change for commands that start nothing. An intent can have a null action, and then the component name is used; a null Data or Type prints as empty. The header comment and the default help line also need to document "tap #<n>". The tap-by-index handling itself is probably in the screen code and still needs a look. A test should open a file attachment and expect exactly one VIEW line with the file and its type, and nothing more on the next command.